The modify-position stop-loss view model is shared as one instance across every position edit, unlike the take-profit one. Each modify-position screen should get its own stop-loss view model, bound to that screen's position context, so that separate edits never share state.

Right now the container's registration lookup maps IModifyPositionStopLossViewModel to ModifyPositionStopLossViewModel with InstanceKind.Single and ownership ByContainer. So every modify-position screen resolves the same object. The class takes the screen's position context, and that makes a singleton wrong. Whichever screen builds it first fixes its dependencies for the rest. Its doc comment even says it leans on PositionChanged to re-read the guaranteed flag because construction happens only once. The take-profit counterpart is described as one per screen, so the two should match.

I'm changing the Export attribute on the class to PerDependency and rewording its summary. The hand-written registration in the container has to change in step: PerDependency with Owned.Externally. That is probably how other per-dependency entries are registered, but I still need to check it against the take-profit entry. Once ownership is external, the screen has to dispose the view model. I need to confirm that the owning screen does this. A test should resolve the interface twice and get two separate instances.